With several sessions open, the UDP receive handling of one session interferes with the others. A zero-length receive on any session releases the waiting connect thread of every session. A session that disconnects or reconnects leaves its earlier connect thread waiting forever, so threads pile up with each reconnect. Also, when a connect attempt fails and the socket is recreated, the next attempt starts over from the first address family instead of trying the other one. Each session should manage its own receive wait, and retries after a failed connect should keep alternating between IPv4 and IPv6.

Right now `connectudpipv4` and `connectudpipv6` call `ReceiveUDP()` inside the connect callback and then block on `receiveDone.WaitOne()`. `receiveDone` is a static `ManualResetEvent`, so every Session shares one event. The only thing that signals it is a zero-length receive, and a manual-reset event stays set once it is set. So one session's signal releases all the others and also makes later waits fall straight through. Nothing signals it when a session disconnects, so after `disconnectUDP` the old completion thread stays blocked. A fresh connect then stacks another blocked thread on top of it.

My fix is to make `receiveDone` an instance field and manage it at a few points. At the start of each connect method I set it, which releases any thread still waiting from an earlier connect of the same session. Just before `ReceiveUDP()` I reset it, so the new wait really blocks. In `disconnectUDP` I set it after `UDPSocket.Close()`, which lets the waiting thread finish. I could also stop blocking the completion thread altogether, but I am not sure what else relies on that wait, so I keep the current behaviour and only scope it to the session. One edge case: a late callback from an old connect can reset the event after a newer connect has already set it. That still needs a look.

The socket-creation path also sets `istatusconnect = 1` every time. From what I can tell, that sends a retry after a failed connect back to the first family. I will only set it when `iscreateudp` is true. I read that flag as probably meaning a socket was created or connected before, so the other family still gets tried after a failure. That reading needs confirming. Tests should check three things: two sessions do not release each other's waits, disconnect frees the blocked thread, and a retry after a failed connect switches family.